When a microflow uses a variable that is undefined, or defined but out of scope at that point, the CE0109 and CE0108 errors should be reported on the microflow object (the activity) that uses it. That way, selecting the error takes the user to the offending element.

In this check I walk every microflow object (`allMicroflowObject`) and, inside that, the items it uses. For each variable name `str` that is not available, I report CE0108 if `definedVariables` contains the name somewhere, and CE0109 otherwise. Then I set `success` to false. Both errors are attached with `.At(item)`, which is the inner element being examined, not the object on the canvas. That inner element is probably not something the problem list can locate or highlight on its own. Error locations seem to be moving toward document objects; another caller now casts its elements to `IDocumentObject` before `AtMany`. So I attach both errors to `allMicroflowObject` instead. The messages and the CE0108/CE0109 choice stay as they are.

One consequence is that an object using several bad variables gets several errors on the same object, which is acceptable. Any other `At`/`AtMany` callers that pass non-document elements probably need the same treatment, and that still needs a look. A test should build a microflow with an activity that references an unknown variable and assert that CE0109 is located at that activity. It should also cover a variable declared in a parallel branch and assert that CE0108 is located at the using activity.